Across the UI view classes, such as the lab, garage, map, job, mission and level-up screens, local variables carry throwaway names like `tmp`, `tempge`, `rw` or `r`. These hide what each variable holds and make the setup loops harder to read. They should get descriptive names, with behaviour left exactly as it is.

In `LabView`'s init method, a `LabUpgradeElement` called `tmp` is declared before the loop over `listPickUp.Count`. Each pass instantiates `labElement` into it, calls `InitConstant` with the index, the icon from `dataResource.listIconItem[i]` and the controller, sets its parent to `transParentElement`, and appends it to `listLabElement`. The code works. The only problem is that `tmp` says nothing about what it holds. I'll rename it to `element`, which matches the naming I'm using in the other view classes. I'll keep the declaration outside the loop so this stays a pure rename and doesn't restructure anything.

This is a straight identifier rename within one method scope, so order, arguments and parenting all stay the same. I need to make sure no other `element` in the method or class conflicts with the new name. There's no new logic to test. A compile, plus a check that the lab list still fills with one entry per pickup, is enough.